The repeater, wait, description and fire-events emitters in namespace QJL cast their untyped writer argument to a type spelled hV4.oVL. The writer these emitters receive should be named everywhere as the primitive writer in the Quaratia.Writer namespace, and the scattered hV4.oVL casts make that harder to see. The emitters, along with the other emitters that cast the same argument, should cast to that writer type by its qualified name. Output must stay byte-for-byte identical; only the type they name should change.

Each emitter here takes three object parameters and casts b to hV4.oVL, the type name it uses today for its writer. It then drives that writer through methods such as oC5t, aTaH (used in a using block), KTaN, NTac and YTad. EmitWait casts inline and calls KTaN with the wait time. EmitActionDescription stores the cast writer in a field of a small state object, ain, before passing a delegate to YTad. The calls themselves are fine. The problem is that the cast names hV4.oVL, which does not say what the writer is. The writer these emitters receive should be named here as Quaratia.Writer.PrimitiveWriter.

The fix is to point every cast at global::Quaratia.Writer.PrimitiveWriter and leave the member calls alone. This only works if the type exposes the same members with the same signatures: oC5t, aTaH, KTaN, NTac and YTad as used here, plus others used elsewhere such as zTa9, LTaU, KTan, JC5l and BC51. It must also expose the nested scope type INe, which another file reaches through the new name. I still need to confirm that before building. I also have to check the declared type of the writer field on ain, and on the similar state classes aio, aip, aiq and air used by the expression emitters. If those fields are still typed as hV4.oVL, the assignments will not compile, so they have to move with the casts.

I am choosing the fully qualified, global-prefixed name over a using directive or an alias. These files all sit in namespace QJL, and the property writer already spells other types out with global::, for example global::Shared.Numerics.NumberExtensions. A bare Quaratia could resolve against something nested under QJL, and the global:: prefix removes that risk. An alias at the top of each file would shorten the lines, but it would mean another name to keep in sync across many files. The long form is verbose but cannot bind to the wrong type. Whatever I pick must be applied the same way in the property writer, the dynamic panel writer, the expression emitters and any other file that casts to hV4.oVL. After the edit, a search for the old name should come up empty across the project.

Runtime behaviour is the main edge case. These are plain reference casts, so the object arriving as b has to actually be an instance of PrimitiveWriter, or each emitter throws InvalidCastException at its cast. The callers that build the writer and dispatch to these emitters probably already pass that type, but I should trace at least one dispatch path to confirm. The using blocks around aTaH, and the try/finally around zTa9 in the property writer, depend on the returned scope type being disposable with the same semantics. Nothing in the logic, the string-table lookups passed to wxDc.FxDB.bJku, or the false flags changes.

A test should serialize a document containing a repeater with filter and sort add and remove actions, page and items-per-page actions, a wait, an action description and a fire-events action. It should compare the output against the output from before the type change, and any difference means a call bound to a different overload. The test should also confirm that the build resolves no remaining reference to the old type.